After Load widens or lengthens growable panels into free cells, they are not laid out at their new size until the cell size changes. If the first Resize leaves the cell size as it is, grown panels keep their old pixel size and position. Load should leave panels laid out correctly.

Load ends by calling GrowPanel on each growable item, which changes a panel's size counted in cells. Pixel size and position come from each panel's cells, the cell size, margins, padding and scroll offset, and per the new comment a Resize that leaves the cell size unchanged moves nothing. So when the window size after Load yields the same cell size, the grown panels never get their pixel bounds recomputed and the container is not resized for the extra extent. Waiting for Resize or forcing the next Resize to always relayout would touch every resize path. It is simpler for Load itself to call ResizeAllPanels and then ResizeContainer once growing finishes, using the current cell size. I also update the class summary to say Load lays panels out.

Edge cases are a Load with no growable panels, which should only relayout harmlessly, and repeated Loads. A test should load a layout with a growable panel beside free cells. It should then resize to a size that keeps the cell size, and check that the panel's pixel width or height covers the grown cells and that the container's extent reflects it.